Every message the Player sends carries a screen code derived from the machine code. Today the machine code is recomputed on every call, which means enumerating the network cards and hashing each time. It should be worked out once and reused, with the same value as now.

Right now MachineCode() enumerates every network interface through NetworkInterface.GetAllNetworkInterfaces(). It skips loopback, sorts the MAC strings, joins them, and MD5-hashes them together with Environment.MachineName. It does all of this on each call. Because each outgoing message derives a screen code from it, the lookup runs on a hot path. Interface enumeration is not cheap, so it probably adds noticeable overhead per message.

I'll keep the computation exactly as it is and store the result in a private static field, filling it only when it is still null. This keeps the public signature, so callers need no change. I'm choosing this over a static readonly initializer so that nothing runs at type load. A race is possible where two threads compute at once, but both produce the same string, so I accept it without a lock. One edge case: the value is frozen for the process lifetime, so network cards added later won't change it. A test should pin down that repeated calls return the identical string.